The updater kills the running CymeNo process and goes straight on to delete and replace its files. If the process hasn't exited yet, the file work can fail. Worse, the window still shows "Done!" with a full progress bar. The update should only replace files once the app has exited, and a failed install should be reported as such.

The worker loop finds processes named "CymeNo", calls Kill() and then right away checks for and deletes sourceFileToDelete. Kill() only requests termination and returns at once, so the process may still hold its files open, and the delete can fail. I'll add WaitForExit() right after Kill() so the delete only starts once the process is gone. That's simpler and more deterministic than retrying or sleeping. A process that never exits would hang the worker, but that's preferable to a half-replaced install.

The outer catch shows the exception in a MessageBox and swallows it. That's why ExtractFile_RunWorkerCompleted always fills the progress bar and says "Done!". Rethrowing after the MessageBox lets BackgroundWorker pass the exception on in e.Error. The completion handler can then set label1 to "Install Error" and return early. The user still sees the details once. A test should check that a failed delete ends in "Install Error", not "Done!".